When the shipment view computes line values, it takes the price from the shipment's own line only for Probable shipments, and every other status uses the current contract item price. Invoiced (Billed) shipments should keep the price they were billed at, so totals match the invoice even after the contract price changes.

Right now the price choice in this loop checks `shipment.ShipmentStatus != ShipmentStatus.Probable`. A Probable shipment uses `lineItem.Price`, and every other shipment takes the contract item's current `Price`. That is backwards for how the statuses are now being treated. The code that builds shipment items only keeps a saved price when the shipment is Billed, and it overwrites `itemData.Price` with the contract price for everything else. The weight totals now treat Held, Closed and Billed as the meaningful statuses. If this spot still keys on Probable, a Billed shipment shows the current contract price here while its item data holds the invoiced price, so the two disagree.

I'll switch the condition to Billed and update the comment to match. I'm not adding a broader exception list, because the item-loading logic already defines Billed as the only frozen case, and the two should agree. The recovery-percentage lookup stays on the contract item. A test should check two things. A Billed shipment keeps its line price after the contract item price changes. A Held or Closed shipment picks up the new contract price.